When submitting orders, an exception thrown partway through submission is swallowed without any message. The "submitting order x/y" wait overlay also stays on screen, which leaves the window looking stuck. Users need to see the error text when submission fails, and the wait overlay must always clear once the submit loop stops, whether it finishes normally or fails.

Today SubmitCallback never looks at the ThreadProxyCallbackResult it receives. It only collects orders whose IsSubmitted flag is set, so an exception out of Submit produces no feedback at all. On the worker side, the submit method sets IsWaiting = true, loops over the orders updating WaitMessage, and resets IsWaiting only after the loop. A throw inside the loop skips that reset and the overlay stays up. The existing comment in the account-dialog branch says the cancel path has to clear the overlay itself because the final reset is skipped, which shows how fragile this is.

I'll wrap the loop in try/finally so IsWaiting = false runs on every exit path, and I'll trim that comment. The cancel branch probably still clears the overlay too, which is harmless. In SubmitCallback I'll show obj.Error.Message through MessageBoxHelper.ShowDialogMessage when obj.HasError is set. I'll keep the IsSubmitted check afterward, so orders that went through before the failure are still handled. A test should pin down that a Submit exception shows its message and leaves IsWaiting false, and that a partial success still reports the orders that were submitted.